The social sharing managers need a guard. A timeline request made after a Twitter post should deliver its reply to the callback given with the post, with no error. Logging out of Twitter or Facebook should really sign the user out, and a later Facebook share should log in again and still go through, all without engine exceptions.

The existing tests in this class set up the world and reset the fakes, but nothing checks how a post's callback relates to a following timeline request, or what the logout calls do. I will add one fact that enters the lobby, resets TwitterCombo and FB, and collects replies in a list. The test posts "hello", clicks UIPopUpTwitter/Send, then calls CustomRequest. The second recorded request must carry count "2", and the list must end up holding exactly two empty strings. That means the post's reply and the timeline's reply both reach the same callback and neither carries an error.

For logout, TWManager.LogOut must leave TwitterCombo.isLoggedIn() false. On the Facebook side, the test runs a feed, then CallFBLogout, and FB.IsLoggedIn must be false. A second feed must log in again and be recorded, so FB.Feeds has two entries. Engine.Exceptions must stay empty throughout. Whether the managers already behave this way still needs a look when I run it.